When a database loads, it assigns its instance and then awaits Initialize. If anything calls Load on that database while Initialize is still running, the call returns at once as if loading were done, even though the lookup is not filled yet. A Load call made during Initialize should wait for the same in-progress load and get the fully initialized result.

Today LoadInternal clears loadingTask right after the asset handle completes, before the null check. On success it sets _instance and then awaits Initialize. So during Initialize a second Load finds loadingTask null and _instance already set, and returns Task.FromResult(_instance) early. The comment around the _instance assignment suggests it is set early on purpose, before Initialize and before the lookup is filled, probably so code running inside Initialize can reach the instance. I keep that order. What I fix is how Load reports that the load has finished.

I clear loadingTask only where the load truly ends: in the failure branch where the loaded asset is null, after Initialize returns, and in the final release path. In Load I test loadingTask before _instance, so an in-flight load wins. A failed load still clears the task, so retrying still works. A test should call Load from inside Initialize and check that it gets the shared task and not an early, already-finished result. It should also check that a second Load after a null load starts a new load.